Several comments in the image control view open with internal defect-tracker references ("TR#134322 -" and "TR#144716 -"). These numbers mean nothing to someone reading the source and point to a tracker the reader may not be able to reach. They tie the code to old ticket history when they should describe the code itself. I want those prefixes gone from every comment that carries them, and the explanatory text kept word for word. No behaviour of the control should change. The goal is that each comment reads as a plain description of the code next to it.

Right now the file has five comments that start with a tracker tag. Two of them use TR#134322: one sits above the namespace declaration and one sits in the mouse handling just before the check on m_mouseDownPressed and m_mouseMoveTimer.ElapsedMilliseconds against MOUSE_MOVE_MAX_ELAPSED_TIME. Both say polling was removed in favour of timestamping, to disable mouse-move select. Three use TR#144716, which says the rotate cursor was updated after external feedback. Those sit above the static m_panCursor and m_rotateCursor fields, above AssignCursor and above RestoreCursor. The text after each tag is still useful because it explains why the timer check and the custom cursors exist. Only the ticket number is noise.

I'll remove just the "TR#nnnnnn - " prefix and leave the rest of each comment unchanged. I could rewrite the comments into fuller descriptions, or delete the one at file level above the namespace, since it floats away from the code it explains. Either would widen a change that is meant to be pure cleanup, so I'm not doing that here. I'm also leaving the wording alone, odd phrasing included, so the edit stays easy to check.

No code, identifiers or resource URIs change, so behaviour can't differ, and no new test is needed beyond the build still compiling. Before finishing I'll search the rest of the file for any other "TR#" text so I don't leave one behind. Whether other files in the project carry similar tags still needs a look, but they're outside this change.